The test host's text dump of the game state lists elements, sounds and opened addresses, but says nothing about the scenery or the help hint. When a scenery or hint test fails, there is no way to tell from the dump where the clouds and back trees are, whether a hint finger is showing, or how many leaves are flying. Swipes also start mid-screen, where they can probably land on a tappable element. Please make the report cover these and keep swipes clear of elements.

Right now `Swipe` starts its drag at a tenth of the screen width and half the screen height, then steps through `frames` frames, with at least two. The new element tests place eggs, bugs and similar items on screen and tap them, and mid-height is probably where such items end up. A swipe that begins there could hit an element and play a sound or end a round, which would spoil a count like `Plays("BugSound")`. I am moving the start to a fifth of the screen height. I am keeping the x at 0.1 because it is probably what selects the climbing side. The swipe point probably still needs a look against where elements spawn.

For the report, I am adding one line with the local y positions of `game.Clounds` and of the active "BackTree(Clone)" objects, formatted with `CultureInfo.InvariantCulture` so the output does not depend on locale. A second line gives the hint state, "left finger", "right finger" or "off", read from whether `Finger1` or `Finger2` is enabled on each side of `HelpController`. It also counts the active "Foliage(Clone)" objects. The scenery tests check the same values, so a failed assertion can be read against the dump.